When one credit note group fails to import, the rollback undoes the database transaction but leaves in-memory leftovers. Entities added to the context stay tracked, and new customers and suppliers stay in the lookup lists. The next group then fails, or links to records that were never saved. A failed group should leave no trace, so later groups import cleanly.

Today, when a credit note group throws, the catch block rolls back pgTx, logs the error, and then goes through newlyCreatedAccCodes, which the comment says keeps the cache from pointing at accounts that were never saved. That only covers account codes. Two other things survive. First, the DbContext change tracker still holds every entity in the Added state, so the next SaveChanges for a later group tries to insert them again. Second, the shared customers and suppliers lists keep any entries appended during the failed group. Those entries are probably used to match later rows, so later groups can resolve to records that were never saved.

I record customers.Count and suppliers.Count before the try. In the catch, after the rollback, I detach every Added entry and trim both lists back to those counts with RemoveRange. This relies on new items only ever being appended, which is worth checking. Clearing the whole ChangeTracker would also drop entities that were loaded and are still needed, so I detach only the Added ones. Modified entities are left alone, which may also need a look. The per-transaction import elsewhere has the same catch and gets the same fix. A test should make one group fail after it has created a customer, then check that the next group imports cleanly and that the customer is not in the list.